The jump-direction prompt loop uses a flag named `done`, but it means the opposite: the loop keeps going while `done` is true. This misleads anyone reading or changing the jump code. Rename the flag so its meaning matches how the loop uses it. Gameplay must not change.

In the jump branch, the loop runs while `done` is true, and both exits set `done` to false. The first exit is picking a real direction, which calls `MovePlayer` with `Constants.JumpDistance` and records the result in `hasJumped`, `hasMoved` and `processMonsters`. The second is picking Wait, which clears `processMonsters` and `hasMoved`, clears messages, and cancels the jump without spending it. So the flag really means "still waiting for input", and the name `done` says the reverse. I'll rename it `waitForInput` and leave every assignment and condition as it is. I could also flip the meaning so `done` fits, but then the loop test and both assignments would need inverting, and that is a riskier edit for no benefit.

The variable is local to this block, so nothing else needs to change. Behaviour stays identical, so existing tests should still pass. If the jump flow has tests, they should check two things. A direction ends the loop with the flags set to the result of `MovePlayer`. Wait ends it with `hasMoved` and `processMonsters` both false.